Offline progress is unreliable for some players. The time away is worked out from a saved timestamp and saved running totals, but on devices whose language uses a comma as the decimal separator, those stored values can fail to read back or read back wrong. The timestamp is also taken from local clock time, so changing time zones or a daylight-saving switch shifts the measured time away by hours. The time away should be measured the same way on every device, in any region, language or time zone, so timers and rewards advance by the real elapsed time.

Right now `DateTimeToUnixTimestamp` subtracts the 1970 epoch from whatever `DateTime` it is given, and the save path passes `DateTime.Now`. That is local wall-clock time, so the "Unix timestamp" includes the device's UTC offset. If the offset changes between saving and loading, through travel or a DST change, `m_TimePassed` in `EvaluateTimePassed` gains or loses that difference. The value gets added to `m_TotalTimePassed` and `m_ShopTotalTimePassed`, so the error spreads into every timer. Converting the input to universal time inside `DateTimeToUnixTimestamp` fixes this for every caller in one place. I prefer that to changing the call sites to `DateTime.UtcNow`. `ToUniversalTime` on a value that is already UTC leaves it unchanged, so callers that pass either kind still work.

The second problem is formatting. `SavedTime`, `TotalTimePassed` and `ShopTotalTimePassed` are stored with plain `double.ToString()` and read back with plain `Convert.ToDouble`. Both use the current culture. Under a culture such as German, a fractional timestamp is written with a comma. That round-trips only while the culture stays the same. If the device language changes, or the values are read under another culture, they either throw or parse to something very different. All three writes and all three reads should use `CultureInfo.InvariantCulture`, so the stored text is always in the same format. Fixing only the reads or only the writes would leave a mismatch, so all six call sites have to change together.

There are edge cases for saves that already exist. A value written earlier under a comma culture may parse to a very different number under the invariant culture. `SavedTime` values written earlier were also based on local time. So the first load after the update could produce a large or negative `m_TimePassed`. I still need to check how the rest of `EvaluateTimePassed` and the timers react to that, but I am not adding migration logic here. The existing checks for null or empty strings on the totals stay as they are.

Tests should cover three things. First, saving and then evaluating under a culture with a comma decimal separator should give the same elapsed time as under an invariant culture. Second, the stored strings should always use a period as the decimal separator. Third, `DateTimeToUnixTimestamp` should return the same value for a local `DateTime` and its UTC equivalent, so a change of time zone between save and load does not change `m_TimePassed`.